The SlideEvo printer adapter's status accessors are full of explicit casts, such as (Char) and (Int32), applied to status fields that already have the right type. The cast noise makes these one-line mappings harder to read and hides which conversions actually matter. Please clean them up without changing what any accessor returns. The same clean-up is wanted across the other printer adapters and the property wrappers.

In the SlideEvo adapter, SystemState, ProductCode and GetCoverOpenFlag cast status.SystemStatus, status.RecordType and status.CoverFlag to Char. RecordNumber casts status.RecordNumber to Int32. These casts are probably redundant: the fields on SlideEvoStatus look like they are already Char and Int32. That needs confirming against the status type's declarations before I drop them. If any field is actually a byte or a wider integer, removing the cast either turns into a compile error or leaves the value unchanged. An implicit widening like byte to Int32 would still compile, but Char from byte would not. So the compiler tells me where a cast is still needed. I'm not changing any field types to make the casts vanish. The aim is only to strip conversions that do nothing.

The same pattern shows up elsewhere. The property wrapper casts BackingProperty to IPrinterProperty<T> before reading Name, Trace, Value and calling SetValueAsync. The Catalyst adapter casts UserKnifePressureOffset to sbyte. I'll treat these together. For the wrapper, I need to check that PrinterProperty exposes those members publicly and not only through explicit interface implementation. Otherwise the cast is load-bearing. No behaviour should change, so existing tests should pass as they are. A useful test would pin each accessor's return value for a known status record.